The NMEA trail-splitting code uses a scratch array named `tmp` that holds the incomplete end of the receive buffer in reverse order. That name says nothing about what the array holds, and the byte-reversal logic is hard to follow because of it. The scratch array should have a name that describes its contents. Behaviour must not change.

When `rxBuffer` does not end with `NmeaDecoder.NL`, this code walks backward from the last byte. It copies bytes into a 0xff-sized scratch array until it reaches a NL, a preceding CR, the start of the buffer, or the size limit. If `j` reaches 0 it also copies that first byte. It then reverses the collected bytes into the exact-size `trail` array. The scratch array is called `tmp`, which hides the fact that its contents are the trail in reverse order. That is why the final reversal loop looks puzzling. I am renaming it to `reversedTrail` so the reversal explains itself. This matches the renames of `temp`, `l1` and `tmp` elsewhere in the project.

This is a pure rename. The loop bounds, the conditions, the `j == 0` special case and the 0xff limit all stay exactly as they are. I am not reworking the odd loop condition here. Tests should still confirm that a buffer ending mid-sentence produces the same `trail` bytes, in forward order, as it did before.